The pageant audition screen has two problems. First, when a girl's total is below the score needed and the player presses Next, the confirmation box appears, but she leaves the stage whichever button is pressed. Choosing No should keep her on the stage, and only Yes should send the exit. Second, when the player replays an already passed round, requests made once the show has opened, such as sharing for extra score, go out as a normal attempt instead of a replay. The server then treats the replay wrongly, so the replay status has to last for the whole show.

In the below-needed-score branch of the Next handling, the callback passed to showMessageBoxYN is a parameterless anonymous delegate. It ignores the bool the dialog reports, so showWaiting and RequestExitTShow run for No as well as Yes. The fix is to take that bool and act only when it is true. A No then does nothing, and the player stays on the stage and can keep going.

The replay problem is about ordering. OnClickAgainStartBtn sets mIsAgain and requests the show. When the response arrives, BeautyTShowEnter calls ResetVariables, and that clears mIsAgain along with the per-card Score, IsEvaluate and AddScoreType. Every request after that, including the extra-score share, carries isAgain false. I could save and restore the flag around the reset in BeautyTShowEnter, but that keeps the flag's lifetime tied to a general reset it does not belong to. It is cleaner to drop mIsAgain from ResetVariables and clear it where a normal, non-replay show is requested, just before RequestGoTShow(mCurrentRound, mIsAgain, mCurrentGirlId). Each entry path then sets the flag itself: replay sets it to true, a normal start sets it to false. The comments in BeautyTShowEnter and on OnClickAgainStartBtn that say the reset clears mIsAgain need updating. ResetVariables may have other callers that rely on the flag being cleared, and I probably need to check them.

A test should score below 500 and press Next. Pressing No should send no exit request. Pressing Yes should send the round-1 request with isExit true and isAgain false, and then show ChooseGirl. After that, a replay of round 1 that opens the show and shares for score should send the GoTShow request with isAgain true and the extra flag set.